The phone module's cell-driver helpers carry redundant code: a flag is assigned just to be returned on the invalid-handle path, and explicit object casts are passed to handle pinning. This clutters code that people read carefully for its interop behaviour. Tidy it without changing what the methods do.

Today, when hCell equals NDeviceIoControl.INVALID_HANDLE_VALUE, both methods first set result to false and then return result. Returning false directly says the same thing in one step. The GCHandle.Alloc calls also cast their arguments to object. Alloc already takes an object, so the int iMode is boxed anyway, and locationInfo.ByteArray is already a reference type. The casts add nothing. I will drop the intermediate assignment and the casts, matching the same cleanup across the other phone, RFID and scanner files.

The pinned boxed copy of iMode is easy to misread once the cast is gone. The driver still writes into that implicit box, not into iMode, so the value must still be read back through pMode while hMode is allocated. I am not reworking that read-back here. The result variable is probably still used later in these methods, so its declaration stays.

Tests should check that an invalid handle still returns false and leaves iMode at 0. On a valid handle, the mode and location info should still come back through the pinned buffers as before.